When a package's encrypted data decrypts to something that is not a ZIP archive, the decrypt function still reports "解凍しました" as if it worked, and nothing useful is extracted. A user should get one error dialog and no success message, so a damaged or wrong package is not taken as a good one. A test should lock this behaviour in.

Today ZipManager.UnZip catches every exception and returns nothing. The decrypt handler therefore cannot tell whether extraction worked, and it goes on to show the success message regardless. I am making UnZip return a bool. Both call sites, the outer package and the decrypted data, will check it and show an error MessageBox titled "エラー", then return before the success message. I am keeping the catch inside UnZip rather than letting the exception escape. That way the other callers get a simple result to branch on instead of a try/catch at each site.

The test needs a package that gets past the earlier checks: the key file must be present and decrypt, and the data must decrypt, but the result must not be a ZIP. I create a plain CSV-like text file, encrypt it with AESEncryption using a 16-character password, and RSA-encrypt that password into the key file. Then I zip the folder the same way a real package is built. The assertion should require exactly one dialog, starting with "エラー" like the other failure cases in this test. A single dialog proves the success message no longer follows the error.